The method that works out which image folder a part-configuration tab should use keeps the images root prefix in a local variable whose name talks about a "client sub frame" directory. That name has nothing to do with what the value is. It is the root images folder that gets swapped for a floor, wood, metal or steel variant. Anyone reading or changing the host- and tool-specific image selection is misled by it. Please give the variable a name that says what it holds. Image resolution must behave exactly as it does today.

GetBaseImagePath starts with one local string set to the pack URI of the general images folder, the one ending in Resources\Images. If BaseImagePath contains "NonSheathingParts", the method resets that local to the NonSheathingParts\Images root. Then, depending on the host branch (the comments say non-wall hosts) and on GLOBAL_STATE.IsSteelTool(), it calls BaseImagePath.Replace with that local as the search string. The replacement is a sibling folder: ImagesFloorMetal, ImagesFloorWood or ImagesM, under either Resources or Resources\NonSheathingParts. The comments say the path is otherwise used as written, so the tail of the method probably returns BaseImagePath unchanged when nothing applies.

The local is called clientSubFrameDir. Nothing in this method has to do with a client or a sub frame. The value is always the images root prefix that each branch replaces. The comment above the NonSheathingParts check even calls it "the general root" and says each branch "replaces its own prefix". So the name works against the code around it. Someone adding a new host or tool variant could easily think the value points at some special subfolder and not at the root being swapped.

My plan is to rename the local to imagesRootPath and update every use: the first assignment, the reassignment in the NonSheathingParts branch, and each Replace call in both branches. I could also lift the two root URIs into named constants, or turn the repeated Replace-and-return pattern into a helper that takes a folder suffix. The repeated literals do point that way. But either of those moves the pack URI strings and reshapes the branching, and what I want here is only to fix the misleading name. A bigger refactor would make it harder to check that the resolved paths are still the same. For the same reason I am leaving the string values, the conditions, and the odd trailing whitespace after some calls alone.

Because this is a local variable, nothing outside the method can refer to it, so no other file has to change. The main risk is a missed occurrence. If one Replace still named the old identifier, the build would fail, so the compiler catches that. The part I have to get right is the reassignment inside the NonSheathingParts branch. It must still update the same variable so that those Replace calls search for the NonSheathingParts\Images prefix and not the general one. Otherwise paths would pass through unchanged and the wrong image would show.

Other edge cases stay as they are. If BaseImagePath mentions NonSheathingParts but does not contain the NonSheathingParts\Images prefix, Replace finds nothing and returns the path unchanged. Exactly the same happens before and after the rename. I also keep the order of the checks, so the floor-host variants still win over the plain steel ImagesM swap.

No behaviour should change, so a test would check the current mapping and nothing more. For a general path and a NonSheathingParts path, it should cover a non-wall host with the steel tool and with the wood tool, and a wall host with the steel tool. In each case the result should point at the expected ImagesFloorMetal, ImagesFloorWood or ImagesM folder under the correct root. A final case should confirm that a wall host without the steel tool gets BaseImagePath back unchanged. If GLOBAL_STATE is hard to control in a test, checking a few tabs by hand in each mode would do.